When the player's health reaches zero, the items are dropped but nothing else happens. The player can still move, no window appears, and there is no way to start again. What is wanted is that death stops the player and opens the respawn window, and that its free button starts a new run with a living player holding a new player's starting things.

A second gap: a new player has no equipment cells. The player model cannot wear any clothing until something opens that storage.

In DeathController, the death path drops the player's items at the movement's position. The methods DeathAnimation and OnKill exist but are empty, and nothing calls DeathAnimation. I will call it right after the drop. It will stop the player through _movementController.Death() and then call OnKill, which opens RespawnWindowManager through _windows. I am not adding a timed animation hook such as EnableDeathAnimation, because that would leave the window waiting on an animation event. Opening the window right away keeps the flow testable.

To be opened as a window, RespawnWindowManager has to become a proper window manager bound to its prefab. Its view's Listen, Unlisten, Show and Hide have to do real work, and button 0 has to call OnNewGame.

For the equipment, PlayerManager.Create currently builds only the backpack (15 cells) and the belt (3). I will add an "equipment" storage with one empty cell per ClothType value, using StartCells(null, …). I should check that StartCells accepts null. With this, the clothing test no longer needs to open equipment by hand and can assert 4 cells.

A test should set health to 0 and check that the respawn window is open. It should then press the first button and check four things: GameScene loads again, and the new player is alive with 100 health and 10 wood. The window should also be closed afterwards.